In NavAgent, two loop locals have unhelpful names. One is `gameObject`, which shadows the MonoBehaviour's own `gameObject` property. The other is `navTarget2`, which sits right next to `navTarget`. Both make the waypoint-selection and disposal code harder to read and easy to misread. They should get descriptive names, with no change in behaviour.

In the loop over `curNavTargetComponent.connectedPoints`, the element is held in a local called `gameObject`. Inside a MonoBehaviour that hides the inherited `gameObject` property. A reader can easily think the comparison against `lastNavTarget` or the assignment to `nextNavTarget` refers to the agent's own object. I'll rename it `connectedPoint`, which says what it is. In the disposal loop over the `NavTarget` components on `navTarget`, the cast result is `navTarget2`, which says nothing about its role. It is the component matching a scenario, so `scenarioTarget` fits.

This is purely a rename. Each variable is local to its loop, so only its uses inside that block change. The existing comment notes that the check is against `currentScenario` rather than the `scenario` argument. That check stays exactly as it is, because changing it is outside the scope of a rename. No other file references these locals. A test, if any, only needs to confirm that target selection and disposal behave the same as before.